In DlgEquipCompose, several locals and parameters have names that say nothing about what they hold. The checkbox handlers take a parameter called `b`, the material refresh works on a cell list called `list`, and the compose request builds an `array` of material template ids. Anyone maintaining the dialog has to read the surrounding code to work out what each one is. I'd like these renamed so the names describe their contents. This is readability only: the dialog's behaviour, the cells it shows and the command it sends must stay exactly as they are.

Right now `OnCheck(bool b)` shows `_typeView` when `b` is true and `_equipView` when it is false. `OnMaterialCheck(bool b)` gets the same kind of flag from the material checkbox. In the material refresh, the result of `_materialView.GetCellList()` is stored in `list`, and two loops use it. The first runs when `mSelectEssence` is null and blanks each cell's icon sprite, add mask, count label and level sprite. The second fills cells up to `mMatrialList.Count` through `onCreateMaterialCell` and deactivates the rest. When composing, a `uint[]` named `array` is filled with `mMatrialList[i].requireItem.Tid` in list order and passed to `UEC2SCmd.CmdEquipCompose` together with `mSelectEssence.id`.

The code has no bug. The problem is that `b`, `list` and `array` only name the type of the value, not its meaning. I'm renaming the bool to `isChecked`, the cell list to `cells` and the id array to `materialTids`. `materialTids` follows the `Tid` field it is built from, and it fits the existing comment that says only template ids are sent.

I considered renaming other odd names nearby, such as the misspelled `mMatrialList`, `isEnoughMatrial` and `TempEnoughMatrial`, or the lowercase `onCreateMaterialCell`. Fields and methods may be used from elsewhere in the project or hooked up by name. I would need to check that before touching them, and it would make this change bigger than it needs to be. So I'm limiting this to locals and parameters, which cannot be seen outside their own method. The one exception is the handler parameters. If these handlers are ever wired up by reflection or in serialized form, the parameter name is probably irrelevant, because a delegate binds by signature and the type `bool` does not change.

To get this right, every use has to be renamed in the same scope. In `OnCheck`, both the `_typeView.Show` and `_equipView.Show(!...)` calls need the new name. In the refresh, all four `GetCellComponent` lookups in the blanking loop, the loop bounds in both loops, and the activate/deactivate calls need it. In compose, the fill loop and the `CmdEquipCompose` argument need it. Missing one would not compile, so the compiler covers a missed spot. The body of `OnMaterialCheck` is mostly out of view, so I should check whether it reads the parameter anywhere. Nothing else in the file should need to change.

Because behaviour must stay the same, tests should confirm that nothing moved. Toggling the type checkbox should still swap the two views. With no essence selected, every material cell should be blanked but left active. With an essence selected, exactly as many cells as there are materials, capped at the number of cells in the grid, should be active. The compose command should receive the material Tids in the same order the forge manager returned them.